When color accent attributes of decimal type are exported, the values are parsed with the exporting machine's culture. On machines whose decimal separator is a comma, dot-formatted values are misread or dropped. The export should read decimals the same way on every machine.

In ColorAccentExporter, the ExternalAttributeType.Decimal branch calls float.TryParse(value, out var valueFloat) with no culture argument, so it uses the current culture, as the existing comment admits. On a machine with a comma separator, a string like "0.5" either fails to parse and falls through to the break, or the dot is read as a group separator and gives a much larger number. Either way, the exported JSON then depends on where the export runs. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float, which allows a leading sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators. That matches how decimal values are probably stored, though I should confirm that the stored strings really use a dot. The comment has to be rewritten to match, and the file needs a using for System.Globalization.

The Integer branch just above also returns valueInt. I should check whether it has the same culture dependency before I leave it alone. A test should set the current culture to one with a comma separator, such as de-DE, export "0.5" and expect 0.5f back. It should also check that a comma-formatted string such as "0,5" is not silently read as a different number.